The track-code and best-time handling repeats the same bare numbers and strings everywhere: a ten-entry best-time table, 14-character Switch codes, 17-character 3DS codes, and the default code "HH5LAHHRHH555H". The project's shared save-game settings already describe these values, but this code does not use them. If one copy is edited and another is not, validation, conversion and save merging drift apart without any error. I want these values to come from the save-game definitions in one place, with behaviour left exactly as it is today, so later edits cannot get out of step.

Today TrackStruct hard-codes its sizes. The best-time table is allocated as ten BestTimeRecord slots in five places: the field initializer, Clone, both branches of the merge logic, and ClearData. IsCodeForSwitch and IsCodeCorrect compare the code length against 14, and IsCodeCorrect also sizes its buffer to 14 and loops 14 times. ConvertCodeToSwtich checks for 17, sizes its 3DS buffer to 17 and its Switch buffer to 14, and starts from the literal "HH5LAHHRHH555H". CreateBasicTrackCode copies that same literal. None of these copies knows about the others. SaveGame already owns the related tables that this code indexes into, SWITCH_TRACK_STRUCT_FIELD_MIN_MAX_VALUES and TrackStructFieldTypesForSwitch, so the sizes belong beside them.

The risk is mostly drift, but the surrounding work shows it is not only hypothetical. VerifyProfileTrack in SaveGame clamps m_lastPlayedMusic with DEFAULT_SAVED_TRACK_LENGTH_FOR_3DS as its upper bound. That is a track-code length, not a music count, and I am changing it to NUMBER_OF_MUSIC_TRACKS - 1 to match what Validate already does. Named constants make mistakes like that visible.

My plan is to reference SaveGame constants for the record count, the Switch length, the 3DS length and the default code. I prefer this to private constants inside TrackStruct. Other classes need the same numbers: the profile arrays, RoadStruct's thirty-entry m_wasLeft, the final-race id 36 and the 108-point check are all moving to SaveGame in the same sweep. A single home avoids a second set of duplicates. The values must equal the old literals exactly: ten records, 14, 17, and the same fourteen-character default string. Saves written before the change must still load and merge identically. Nothing in the logic itself changes. The loops, the error returns and the range checks against the min/max table stay as they are.

Some edge cases stay as they are. Clone allocates the constant-sized table but loops over the source's m_bestTimes.Length. The first merge branch loops over the new length but reads input.m_bestTimes[i]. Both still assume every table holds exactly the constant's number of entries. A save carrying a different count would throw here just as before. I am not reshaping that now, but it probably deserves a look where saves are deserialised. The default string's length has to match the Switch length, because ConvertCodeToSwtich overwrites it position by position. If someone later edits one without the other, conversion breaks quietly. CreateBasicTrackCode's copy through ToCharArray is redundant for an immutable string, but it is harmless and I am leaving it.

Besides this file, the other users get the same treatment: podium filling, mission activation, the result-screen routing, final-race scoring, the career achievement, and the profile clamps for selected saved track and cash. MockingGameFinished takes its reward from MockingGamesManager, which needs a using directive. The constants themselves have to exist in SaveGame as compile-time values usable in field initializers and array sizes. I still need to confirm which of them are already declared there, since DEFAULT_SAVED_TRACK_LENGTH_FOR_3DS clearly is.

A test should fix the constants to their old values. It should check that ClearData and a fresh TrackStruct produce a ten-entry table. It should check that CreateBasicTrackCode yields a code that IsCodeForSwitch accepts and IsCodeCorrect reports as valid. A 17-character code should convert to a 14-character one. Separately, VerifyProfileTrack should clamp music to the last valid track index.